Across the GUI and game scripts, locals that hold the result of GetComponent are named "component", or "component3", "component4" and so on. Readers cannot tell what each one holds without tracing its type. The wanted outcome is descriptive names, with behaviour unchanged.

In ZpGUI_RacingItem, OnSetRetireCount and DoDisplayRetired each fetch the ZpRetire from m_RetireMessage into a local called "component", then call SetCount or ShowRetired on it. OnUseItem fetches the ZpItemButton from m_ObjectItemButton[0] into a "component" local that is never used. Renaming these to "retire" and "itemButton" says what they hold. It fits the same cleanup in the other scripts, where locals become tweenScale, vehicle, cloneRotation and so on.

I'm keeping this a pure rename. It might be tempting to drop the unused lookup in OnUseItem, but GetComponent is still a call, and removing it would be a separate decision, so I leave it in place. No other member is touched and every call stays in the same order. The only risk is a missed reference or a name clash inside a method. Compiling the project should catch both. Play-testing the retire message and the item button should show they behave as before.